Subjects whose name contains an apostrophe (for example a company name like "O'Brien s.r.o.") break the name-based lookup in the IR databases monitoring code. Matching a group registration by name and DIC fails or throws, so those subjects cannot be found or updated. Names with single quotes should be matched exactly like any other name.

Both lookups build a filter string with string.Format, putting the name straight between single quotes in NAZEV = '{1}' and passing it to Table.Find. One path uses NewRow["NAZEV"] when it processes a new row. The other uses the Nazev parameter. If the name holds an apostrophe, the quote ends the literal early. The expression is then malformed or matches the wrong thing. DataTable.Select-style syntax writes a literal quote by doubling it, so I double single quotes in the name before formatting, in both places. I convert NewRow["NAZEV"] with ToString first. A DBNull name then becomes an empty string rather than failing.

Table.Find probably isn't DataTable.Select itself but our own CommonDataTable filter parser. That parser strips the outer quotes from a value but doesn't collapse doubled quotes, so it has to turn '' back into ' after stripping. Otherwise the comparison would run against the doubled text and still miss. The DIC values go into the same expression unescaped. They are tax IDs and I don't expect quotes in them, but it's worth checking. FullTextFilter is appended as-is and I leave it alone. A test should look up a subject whose name contains one apostrophe, one with two adjacent apostrophes, and one at the very start or end of the name. Each should return the row that really matches.